The car-selection code in the multiplayer scripts is hard to read because of opaque names. MultiplayerCar.carseletion takes parameters called v and c. The network handler decodes a received car choice into locals called data1 and data2 before passing them on. A story trigger calls a method named starttttt. Anyone reading these call sites has to work out what each value means. The goal is to give them names that say what they are: the car model, the colour, and the story trigger. Behaviour must not change at all, including which texture and which wheel set each model and colour pair gets.

Right now carseletion(int v, int c) activates carstype[v]. It then switches on v to pick a body texture and a wheel set. Case 0 uses texMain[c] with DodgeWheel, case 1 uses texMain[6 + c] with MustangWheel, and so on up to case 4, which uses texMain[24 + c] with BuggatiWheel. The default case falls back to texMain[c] and DodgeWheel. The doc comment has to explain v and c in prose because the names say nothing. On the receiving side, Multiplayermanager reads two Int16 values from the message at offsets 1 and 5, stores them in data1 and data2, and passes them straight into carseletion. The reader has to trace the call to learn that the first is the model and the second is the colour.

The fix is a pure rename. I'm renaming v to carType and c to color. I'll update every use inside the switch and the SetActive call, and rewrite the summary comment to refer to the new names. I'm keeping the switch and the 6 + color style offsets exactly as they are. Folding them into a computed index like carType * 6 + color is tempting because the comment already describes that layout. But it would fold the default branch's behaviour into the same formula, and that is not a rename. I'm also keeping the existing carseletion method name. It is called from another file, and that file is only getting its local variables renamed here.

Other files need matching edits. In Multiplayermanager, data1 and data2 become carType and carColor. The length guard stays as it is. StartStory calls StoryLine.starttttt(), which becomes TriggerStory(). The method itself in StoryLine has to be renamed in the same change, or the project won't compile. I still need to search for any other caller of starttttt, including any Unity serialized reference such as a UnityEvent or SendMessage string, because those won't fail at compile time.

This is a refactor, so the test is one of equivalence. For each model from 0 to 4 and a few colours, the same carstype entry should be activated, the same texMain index should land on the body's sharedMaterial, and the same wheel array should be copied into WheelTransform. The story trigger should still fire once, when the first StoryLine object enters.